After a fight is won, clicking a monster that now stands friendly but is not someone you can talk to, such as the bone shaman, breaks the player's turn. The walk next to it should just end quietly, with no exception, so the player can keep moving with the keys. I want a test that pins this down. Two other combat tests also need tightening. The evade test should state the ghoul's range explicitly instead of relying on its default. The unresolved-talent test should check that no talent damage is added, rather than comparing power values.

When the player clicks an occupied tile, ControlLogic takes the FriendlyNPC component from the entity there and runs the player to a tile next to it, always with TalkAfterMovement as the move-done callback. A friendly monster like the bone shaman has no FriendlyNPC, so targetNPC is null. When the walk ends, the talk callback runs against nothing. That is probably where the exception comes from, and it leaves the turn stuck. The fix in ControlLogic is to pass a callback only when there is an NPC to talk to, and null otherwise. I also want MapEntity's GoIdle paths to tolerate a missing myController, since an animated entity without a controller would fail the same way when it tries to idle. A separate BattleHandler test covers that case.

The new test in this file replays combat-won.txt and takes the same level-up steps as the existing flow: Barbarian, Battle Charge, Accept, Done. It then projects the shaman's world position to screen coordinates and clicks there. It should assert three things. First, no line after the click mentions an exception. Second, the player ends exactly one tile to the left of the shaman, so the shaman's position minus the player's is (1, 0). Third, pressing Left afterwards actually moves the player, which proves the turn goes on and input is not locked. Using the camera's projection keeps the click tied to wherever the shaman really stands.

The evade test currently says the ghoul steps to "a tile within its range", but it never sets that range. The result then depends on whatever enemyRange the prefab holds. I will set enemyRange to 3 next to the evade threshold. I will also update the comment to say the ghoul picks the tile farthest from the player within that range of its start. The existing distance assertion of 2 then has a stated basis.

For the talented state whose caster is gone, the test compares GetPower before and after adding the state. Talent bonuses come out through GetDamage's talentDamage output, so measuring there is more direct. I will call GetDamage for melee with 1 and a null target, assert that talentDamage is 0, and rename the test to say "damage" instead of "power". I have not checked whether GetPower still includes talent contributions. The new assertion does not depend on that.